Service information code still declares its text fields through a file-local alias, INI_STRING, which is just another name for System.String. The alias suggests a special INI-backed string type that does not exist. That misleads anyone reading the service records or the shutdown helper, and it hides that these are plain strings. Please remove the alias wherever it is declared and have these members spelled as ordinary strings, so readers see the real type at once. Nothing that users or bindings can observe should change.

In the EgBrow file, a using directive makes INI_STRING an alias for System.String. ServInfo uses it for Name, Path, Arg, NodeName and MboxName. ServItem uses it for the pass-through properties and for the computed Status, Error, Run and Live getters. The EgShDown file declares the same alias and uses it for the targetservicename parameter of EgServiceShutdown. The alias adds no type safety. It only renames String, and the INI prefix points readers to a configuration format these members have nothing to do with. Both the problem and the fix are purely about naming.

I could keep one shared alias, or wrap the value in a real INI string type. But a real type would change the members that data binding reads through ServItem, and the Status, Error, Run and Live getters already return plain literals such as "Working", "-" and "NaN". So I drop the using directive in each file and write the built-in type directly. In EgBrow that is String, which the existing using System already brings into scope and which fits the surrounding Byte and UInt32 casts. In EgShDown I use the keyword string. Both compile to System.String, so the mix is only cosmetic. The boxed object fields Var_Status, Var_Error, Var_Run and Var_Live keep their object type, and I leave the getter bodies and their cast behaviour exactly as they are.

The directive has to go from every file that declares it. Each using alias covers only its own file, so a leftover use anywhere would fail to compile. That makes the build the main check, but I should still search the whole project for INI_STRING before I finish. No test should see any difference: ServItem's property types stay System.String, so binding and reflection results are unchanged. An existing test of the Status or Live text, if there is one, should still pass as it is.